Renaming a tax code in Impostos leaves the RegrasTributacoesImpostos table inconsistent. Rows whose tax code is the old one keep it, and unrelated rows whose taxation code happens to equal the old value get overwritten. Only rows that reference the renamed tax should be updated.

The rename routine runs a sequence of updates that each swap @Antiga for @Nova in a dependent table. For RegrasTributacoesImpostos, the statement sets CodImposto = @Nova but filters on CodTributacao = @Antiga. That matches rows by the taxation code rather than the tax code being renamed. The rows that really reference the old tax are left pointing at a code that no longer exists. Any row whose CodTributacao happens to equal the old tax code gets its CodImposto silently replaced. The comment above it describes this mismatch as if it were intended, but it is the bug.

The fix is to filter on CodImposto = @Antiga, so the column matched is the one being set, and to rewrite the comment to say so. Parameters are cleared and re-added as before, with @Nova still uppercased and trimmed and @Antiga trimmed, so nothing else in the block changes. A test should rename a tax code and check three things. Rules referencing the old CodImposto now carry the new one. A rule whose CodTributacao equals the old tax code but whose CodImposto differs is left untouched. No rows still hold the old code.